The private events screen has two gaps. When a PIN finds no events, the screen never counts as having its data assigned, so it can stay stuck in a loading state. Sponsored event panels also ignore the event's current time once their banner loads. Both should behave correctly.

Right now, when the PIN lookup returns nothing, the else branch shows lblNoSeEncontraronEventos and clears the stored PIN. It never sets datosAsignados, so whatever waits on that flag probably keeps waiting or keeps showing a loading state. An empty result is still a finished assignment, so I set datosAsignados to true at the start of that branch, before the label and the PIN cleanup. I still need to check what reads the flag, so that setting it here doesn't cause an attempt to show panels that don't exist.

In the sponsored panel loop, a panel only gets its banner through asignarImagen when the texture at indiceCodigoImagenBanner is non-null. Right after that I call evaluarTiempo with eevento.tiempoActual so the panel can update itself from the event's current time. This means panels whose texture is still null skip evaluation. I also need to confirm that evaluarTiempo exists on the panel class and accepts that value. A test should check two things: an empty PIN result sets datosAsignados, and a panel with a loaded banner gets evaluarTiempo called with the event's time.